In the style-settings dialog, clicking OK or Cancel does nothing. OK should apply and save the settings and close the dialog, and Cancel should close it and discard the edits. Also, the first-character check for the feature text of a custom format does not run for formats whose name contains "自定义", so invalid leading characters get through. Both need to work as intended.

`OK_Button_Click` and `Cancel_Button_Click` in `ClsStyle` are declared without a `Handles` clause. Nothing connects them to the buttons' `Click` events, so neither button responds. Other handlers in this partial class have the same gap, such as `文中提取_Button_Click` and `特殊格式TabPage_Enter`, and I'm adding `Handles` to them too. I prefer `Handles OK_Button.Click` and `Handles Cancel_Button.Click` to calling `AddHandler` in the constructor, because that matches how the newer handlers are written. This relies on the designer declaring both buttons `WithEvents`, which still needs a look. I also need to confirm that no `AddHandler` exists elsewhere, or the handler would fire twice.

Inside OK, the feature-character test calls `InStr("自定义", WFS.Public_当前使用的格式.Name)`. That looks for the format name inside the literal, not the literal inside the name, so a name like "自定义13" never matches. I'm swapping the arguments. A test should confirm three things: a custom format whose text starts with "第" or "(" is rejected; a non-custom format skips the check; and OK and Cancel both close with the right `DialogResult`. An empty `自定义文本框TextBox` makes `Text(0)` fail, and whether the surrounding `Try` copes with that still needs checking.